The "Настройки" dialog for the UPS configuration uses image-based OK and "Применить" controls that act only on mouse clicks. They take no keyboard focus, cannot be reached with Tab, and pressing Enter does nothing. The form code also has to swap hover and pressed images by hand. Both actions should behave like ordinary dialog buttons: reachable from the keyboard, with Enter confirming the dialog. They should also sit closer to the settings groups instead of near the bottom edge. Keyboard users currently cannot apply or confirm settings at all.

Right now the dialog builds pictureBoxOK and pictureBoxApply as PictureBox controls with a hand cursor, AutoSize mode and the OK1 and primenit1 resource images. They sit at y 633, near the bottom of a 720 by 674 client area. Each has four handlers wired up. Click calls apply(), or apply() followed by Close() when it succeeds. MouseEnter, MouseLeave and MouseDown swap in the OK2/OK3 and primenit2/primenit3 images to fake hover and pressed states. Since they are picture boxes, the designer also wraps them in ISupportInitialize BeginInit and EndInit calls.

The root cause is the choice of control. A PictureBox is not a button. It does not take focus, does not join the tab order, cannot be the form's AcceptButton and shows no focus cue. The mouse-only image swapping also means the visual state drifts if the pointer leaves while the button is held down. Patching this with key handlers on the form would copy behaviour that a real Button already provides.

So I am replacing both with System.Windows.Forms.Button, named buttonOK and buttonApply. Each keeps the same size of 131 by 29 and uses the original first-state images as BackgroundImage, so the look stays close. Each also gets Text, "OK" and "Применить", so the control carries a real caption. I am not sure how that caption will look on top of an image that probably already contains the same word. That needs a visual check, and I may need to drop one or the other. The Click handlers become buttonOK_Click and buttonApply_Click with the same bodies as before. The enter, leave and down handlers go away entirely, because the button draws its own hover and pressed states. I am also setting AcceptButton to buttonOK so Enter runs apply and closes the form. Because buttonOK_Click only calls Close() when apply() returns true, a failed validation still leaves the dialog open, which is what Enter should do. I am not adding a CancelButton here.

Both buttons move up to y 424, keeping x at 577 and 440, so they sit nearer the group boxes. groupBoxShutdown is 400 pixels tall, so this is probably just under the groups, but I still need to check it against the group boxes' actual locations. ClientSize stays 720 by 674, so the form will likely have empty space at the bottom now, and shrinking it may be worth a follow-up. The hand cursor goes away, which suits a standard button. The ISupportInitialize calls are dropped because Button does not need them.

In the code-behind, the six image-swapping methods disappear, and with them the last use of Resources. That lets the using for garmeLin.Properties go. The designer still references the resources through the fully qualified global name. OK2, OK3, primenit2 and primenit3 probably have no other users now, but I want to search before removing them from the resource file. While in that file, I am also shortening two long parameter labels in upsLabels: the DC return-after-protection entry and the normally-closed dry-contacts entry. The order and count of the array stay the same, so it still lines up with upsRegisters.

A test should check that Tab reaches both buttons and that Enter triggers the OK path. It should confirm the form closes when apply() succeeds and stays open when it returns false. It should also check that the Apply button applies without closing. A quick visual check should confirm the background images and captions render legibly at the new positions.